The shared exception-logging helper in Renritia.Common is being renamed to ZenithExceptionHandler. Across the UI layer, many catch blocks still call it under its old name, RenritiaExceptionHandler, and some comments mention that name too. These callers need to use the new name so the UI project builds against the renamed helper. Every call site must keep working exactly as it does today: exceptions are logged through LogExceptions and then swallowed, and any state reset that happens before logging is kept.

In this file, almost every event handler and helper wraps its body in a try/catch. The catch calls RenritiaExceptionHandler.LogExceptions(ex) and does nothing else, so the failure is logged but not rethrown. One site writes the call with a partial qualifier, Common.RenritiaExceptionHandler, which resolves relative to the enclosing Renritia namespace. Two catch blocks first set Reports_GraphView.IsSearchClicked back to false and then log. Other UI files follow the same pattern. Some use the fully qualified Renritia.Common form. Some name the exception variable exp instead of ex. A few return a fallback value after logging, such as controllerDate or string.Empty. One comment refers to the handler by its old name.

The need comes from the rename of the helper class in the common layer. Once it is renamed, every reference to the old identifier stops compiling. The method name LogExceptions and its single exception argument are probably unchanged, because callers only need the type name swapped. I'll confirm that against the class itself before I start editing.

I could avoid touching the callers. One way is to keep a thin RenritiaExceptionHandler that forwards to the new class. Another is to add a using alias in each file. Both leave two names for one concept, and the old name would keep spreading into new code. A direct rename at each call site costs more edits, but it is mechanical, and afterwards the codebase has a single name. So I'll replace the type name in place and leave everything else alone. That means the method call, the exception variable, the IsSearchClicked resets, the return statements in the files that return fallbacks, and the trailing "To Handle Exception Publishing policy" comments all stay as they are.

The qualified forms need care. Common.X and Renritia.Common.X must keep their qualifiers and change only the final segment. The comment that names the handler should be updated too, so it does not point at a type that no longer exists. Beyond the files I'm editing, more UI files probably reference the old name, and I need to search the whole solution for RenritiaExceptionHandler. That search should cover code files and also comments, strings and any logging configuration. I should also check whether anything refers to the old name by reflection or in config, because the compiler would not catch that.

For verification, the main check is that the solution builds and that a search finds no remaining references to the old identifier. On behaviour, a test should pin down two things for a representative handler. First, when its body throws, the exception reaches LogExceptions on the renamed class and does not escape to the caller. Second, in the two search paths, Reports_GraphView.IsSearchClicked ends up false after a failure. Where a method returns a fallback, a test should confirm it still returns that value after an exception.